In the method that computes a doctor's free appointment times for a given date, two local variables have misspelled, misleading Portuguese names. One is `podesAtendarNestaDisponibildiade`, which holds the calendar entries for the weekday. The other is `agendamentosConfimiados`, which holds that day's bookings, but nothing filters them as confirmed. The names make the code harder to read and search, and they suggest the logic does things it does not. Please give them clear, correctly spelled names that say what each holds, with no change in behaviour.

The method builds a day's free slots in two steps. First it filters `usuarioClinicAgenda.Dias` to the entries whose `DiaSemana` matches `data.DayOfWeek`, ordered by `HoraInicial`, and stores them in `podesAtendarNestaDisponibildiade`. If the list is empty it returns early, and otherwise it loops over the entries to generate slots by `IntervaloTempo`. Second it queries `Agenda` for bookings that fall inside the day's bounds for this calendar, stores them in `agendamentosConfimiados`, and removes matching slots.

The names are the problem. The first one is misspelled and reads like a sentence ("can attend in this availability") rather than a collection. The second one is misspelled and claims the bookings are confirmed, but the query filters only on `Inicio`, `Fim` and the calendar `Id`, with no status check. Anyone reading it could wrongly assume unconfirmed bookings leave their slots free. I'll rename them to `disponibilidadesDoDia` and `agendamentosDoDia`. These stay in Portuguese like the surrounding identifiers and say exactly what the filters produce. I won't add a status filter to make the old name true. That would change which slots are offered, and it is a separate decision.

Both are locals, so the rename touches only their declarations and uses: the `Count == 0` check, the slot-generation loop and the booking loop. Nothing outside the method refers to them. The existing comments describe the behaviour rather than the names, so they stay as they are. Behaviour is identical, so no new test is needed. Any existing tests of the free-time result should pass unchanged, and a build confirms no reference was missed.